When food pairings are sent to the waiter cloud, the payload no longer matches the cloud's model. The cloud now expects suggestions to be arranged in groups, not as a flat product list. Local rules still need to be sent in a form the cloud accepts, and each suggested product must keep its identity.

Right now MapFoodPairingToDto builds a WaiterCloudClient FoodPairingDto from the rule's id, its trigger products and a flat list of suggested products. Each product id is turned into a ProductDto by MapProductIdToProductDto. The cloud DTO has moved to suggested groups. SetConfiguration already reads the master list back through SuggestedGroups and flattens every group's SuggestedProducts into the rule's suggested product ids. The local FoodPairing model still stores only a flat list of suggested product ids, so it has nothing from which to derive real groupings.

The simplest mapping that survives a round trip is to make each suggested product its own group. The group takes the product's Id and Name, and the product is its only member. Flattening on the way back then gives the same ids in the same order. I won't try to invent coarser groups, because the model doesn't have the information for that. I'll note this in a doc comment. A test should check that sending a rule and then reading it back through SetConfiguration leaves the suggested product ids unchanged and in order.